The FishingBattleUI partial class is hard to read and maintain. Many of its private helpers have two-letter names that say nothing about what they do, so call sites throughout the battle UI are opaque. Several of these helpers only pass straight through to a method that already has a clear name, such as RefreshGoldInfo, OnHttpTips or UserGetBenefitsInfo, or they simply return the isUIInit or isSeatShown field. I want every helper named for what it does, and the pure pass-throughs gone so callers use the real method or field. The game must behave exactly as it does now.

FishingBattleUI is split across several partial files, and the helpers with unclear names are spread among them. pl registers the battle messages. li adds cannon energy. ky forwards to PickUpBoxAdded and ignores its index and isAdd arguments. iu sets controlPanel.visible and ignores its type argument. hj sets cannonSeat.visible, and il hides the cannon seat. lo hides layerMsg. qr, qs and qt are transition-complete callbacks: the first two hide checkpoint and waveTips, and the third makes controlPanel touchable. A second group does nothing beyond forwarding. ST and oj both call RefreshGoldInfo with the same arguments. hm calls OnHttpTips, ml calls UserGetBenefitsInfo, ns returns isUIInit, and iv returns isSeatShown.

I plan to treat the two groups differently. I will rename the helpers with real bodies and keep them, because some are passed as method groups to PlayCompleteCallback, and a named method reads better there than a lambda. I will delete the forwarding helpers and point their callers at the target directly. Inlining every one-line helper, such as writing cannonSeat.visible at each call site, would also work. I am avoiding it because it spreads field writes across many handlers and makes later changes to show/hide logic harder. I will leave the unused type argument of iu and the unused index and isAdd arguments of ky alone. Removing them would mean editing every call site's literals, and this pass should be about names only.

The replacements have to keep behaviour identical. hj(iv()) in OnControlPannelMoveRightRelease becomes a direct read of isSeatShown. A line shortly before it sets that field to true, so the result does not change. The `if (!ns())` guard in FireFish_Tempo becomes a check on isUIInit. I have to keep it distinct from the neighbouring check that also requires gameStatus to be non-null, since that stricter check is a different condition. Both ST and oj become RefreshGoldInfo calls with their arguments unchanged.

The delegate conversions need checking. hm is passed as new Action<HttpConvert>(hm). OnHttpTips should accept a single HttpConvert, since hm already called it that way, but I will confirm it has no overloads that would make the method group ambiguous. ml is handed to ShowTwoBtnTipsPanel as a callback. UserGetBenefitsInfo must therefore be parameterless and return void for the direct substitution to compile, and I expect it is, because ml called it with no arguments. The PlayCompleteCallback targets keep their signatures and only change names.

Every partial file that uses these helpers has to be updated together. That includes the file holding the helper definitions, the handlers that refresh gold from relief, bullet purchase and score updates, SubscribeEvent, the benefits tips prompt, and btn_ShenLinSP_Hit. Any stale reference will fail to compile, so the compiler will find the ones I miss. I will still search for each old name to make sure nothing calls it through reflection or a string.

For verification, the build must succeed and no old identifier should remain. In play, I need to check several behaviours. Gold updates still appear on the seat. The control panel opens and becomes touchable after its t0 transition. Moving right shows the cannon seat and moving left hides it. The checkpoint and wave tips hide when their transitions finish. The friend request still reports through the usual tips. Confirming the benefits prompt still requests benefit info. Picking up prop 20004 still reaches the pickup box.